When a backup cannot be written, for example because something already occupies the backup file's path, File > Backup... should tell the user plainly that the backup was not completed. It should not fail in some other way or look as if it worked, because users rely on that backup.

The backup for user tester1 goes to tester1_exbs_backup.dat under Utilities.defaultBackupPath. I still need to check how the Backup button in the dialog behaves when that write fails. Probably the exception escapes, or the dialog reports success anyway. The wanted behaviour is for the failure to be caught and for exactly one warning to appear: "Backup: For some reason, this backup has not been completed, please try later." Nothing else, such as a success note, should be shown after it. The backup routine needs that handling wherever it opens or copies the file.

For the test I put a directory where the backup file should go. Opening that path as a file fails every time, and I avoid read-only attributes or permission setup, which behave differently between machines. I build the path with backslashes as the code does, then switch them to forward slashes for Directory.CreateDirectory. The test opens File > Backup..., clicks Backup, and asserts that DlgMsg.Shown holds only that one message.